Three problems in saved settings need fixing. A memorized report is accepted as valid even when its report name is empty, so nameless reports can be saved. Copying a memorized view gives new IDs only to the view, so the copy's snapshot layout, rows, tracks and track databases still share IDs with the original and can overwrite its records when saved. And the team roles list setup is stored under the note type list's report type, so the two setups collide. Each report or view should validate fully, copy independently and be stored under its own type.

I have three separate defects to fix, and I need to extend the existing tests so each one is pinned down. The first is in `MemorizedReport`. `IsObjectValid` currently returns true for a report that has only a `ReportID`. That suggests the check probably covers only the base settings and never looks at the derived class's own properties, such as `ReportName`. What I want is for an empty name to fail with the message key `IDS_ReportName_Not_Be_Empty`. Whether that happens by overriding the method or by adding to the base validation, the derived check has to run after the base check, or alongside it, and not replace it. In the test, the report first needs a real name ("Violations") so that the existing `Assert.True(report.IsObjectValid(out _))` still holds. Then I clear the name and assert that validation fails with that exact message.

The second defect is in `MemorizedView.Copy`. Its comment says it matches `Clone` apart from the first step. It calls `SnapshotLayout.Clone()` and `f.Clone()` on every memorized track, and `Clone` keeps IDs. So a copied view gets a new ID, but its layout, the layout's rows, its tracks and each track's `TrackDBList` entries keep the original IDs. Saving such a copy would probably update the original's child rows rather than insert new ones. The current test hides this: it calls `Copy()` on the track and the layout one at a time, which proves those `Copy` methods work but says nothing about what the view copy contains.

The fix is to call `Copy` on the layout and on each track inside the view's `Copy`. Database contexts have no `Copy`, so they stay on `Clone`, and I will reword the comment to say so. I also need to check that the tracks still get the new view's ID through `AddMemorizedTrack`, because the existing assertion that `copy.MemorizedTracks[0].ViewID` equals `copy.ID` must keep passing. I'll change the test to compare the view with its copy directly. The copy's layout ID, first row ID, first track ID and first track DB ID must all differ from the original's.

The third defect is in `TeamRolesListReportSetup`. Its constructor passes `ReportType.CLNOTETYPES`, and its own doc comment admits this is the same type the note type list setup uses. Any lookup or save keyed by report type would therefore mix the two up. It needs its own `ReportType.TEAMROLES`. If that enum value does not exist yet I have to add it, and I should look for anything that maps report types to names or storage keys so the new value is handled there as well. The doc comment gets simplified to match.

For tests, the `ReportID` assertion for `TeamRolesListReportSetup` moves to `TEAMROLES`. Together with the validation and copy assertions, that covers all three behaviours. Other test files are being tightened at the same time, but this file only needs these three edits.